The reminder document controller no longer builds against the current shared libraries. The layout-type and application-context members it refers to have been renamed, and the bare names `DataObject` and `ApplicationContext` probably no longer resolve to a single type. The reminder screen should build again and keep its reminder print layout, reminder context and number series, without changing behaviour.

Today `ReminderController` passes `DocumentLayoutTypes.Reminder` to `view.SetDocumentLayoutType` in its constructor. It returns `ApplicationContext.Reminders` from `CurrentApplicationContext`. `OnLoadObject` and `CreateObject` use the short name `DataObject`. The layout-type member I need now is the `...Layouts` form, so for reminders that is `ReminderLayouts`, matching `QuoteLayouts` for quotes. The reminder context member is now `Reminder`, not `Reminders`. The short type names are probably ambiguous now that more `Alrato.Data` types are in reach, so the file can no longer compile as written.

I could juggle using directives or add aliases. I prefer full qualification at each use: `DataObjects.NET.DataObject` and `Alrato.Ff.App.Api.ApplicationContext`. It is explicit and local, and the quote controller gets the same treatment, which keeps the two consistent. The override signatures must still match the base controller, so I need to check that the base declares these exact types. The logic stays the same. Items still load before the base call even when the reminder is null, and `CreateObject` still returns null and sends the user to account entries. Other document controllers probably need the same renames. A test should check that the reminder view receives the reminder layout type and that the controller reports the `Reminder` context.